On the consumption-tax error check (menu mnuKcShohizeiErrorList, screen frmZaiKcShohizeiErrorList), pressing F9 opens the output dialog, but its fixed guide area at the top may not show the explanatory text configured for that dialog. Users choosing what to print then get no hint about which reports, output kinds and extra fields they can pick. The dialog should show its configured guide text: 「消費税エラーチェックリストを出力します。出力する帳表、出力の種類と、チェック期間・実施ユーザ名・実施日時を出力するかを選んでください。」. The existing UI test for this screen should cover the dialog so the text cannot disappear again.

The test for this screen runs the menu job, answers the period dialog with May to May, and checks that the seeded voucher 9871 is in ShohizeiErrorSerialNumber. It never opens the F9 output dialog. The guide control currently hooks the form's Load from OnParentChanged and looks its text up by the form's FormID. That probably misses output dialogs, either because the handler is attached too late or because FormID is still empty when the lookup runs. The framework guide is moving to its own OnLoad, using the page name, else the form's FormID, or the form's class name as a fallback id, and the sibling KcCheckJobTests is getting the same check for the 仕訳 output dialog. This test should follow that pattern.

In the callback I read the guide before the existing check on frmZaiKcShohizeiErrorCheckKikanSettei. That check returns False for any other form, so putting the guide read after it would mean the output dialog is never inspected. I match the dialog by its Name, frmZaiKcShohizeiErrorListOutput, rather than by its type, which is what the sibling test does. The text comes from Controls(0) of JalnorexFixGuide1, the child that actually paints the words, not from the guide control itself. Inside the screen callback, right after capturing the list, BMenuJob.Press(screen, 9) opens the dialog. What happens to the dialog after the callback returns False presumably matches the other job tests and still needs a look.

The test should pin the exact guide string with Assert.Equal. If the dialog never appears, guide stays Nothing and the assertion fails clearly instead of passing vacuously. A missing guide control makes Single() throw, and that probably surfaces through job.Errors, which the test already asserts is empty. The voucher cleanup in Finally is unchanged. I also extend the summary to mention the F9 guide check.